Sending a bug report with empty or whitespace-only details is refused with the "please enter some details" error, but the saved exception log is deleted anyway. The user then cannot retry with that crash attached. The log should be deleted only once the email carrying it has actually been sent. A refused or failed send should keep the log for the next attempt.

Today the bug-report presenter overrides OnDoSendEmail, calls the base, and then calls DeleteExceptionLog unconditionally. The base method probably runs validation and returns early when it fails. On success it disables the controls and queues the send through ExecuteAsync. So the override deletes the log whether the details were refused or not, and even before the worker thread has sent anything. If the send throws, the log is gone too. Checking validation again in the override would duplicate logic and still ignore the async send. Instead I want a protected virtual OnEmailSent hook in the base presenter, empty by default. It is called inside the ExecuteAsync lambda right after ISendEmailService.Send returns. The bug-report presenter then overrides that hook instead of OnDoSendEmail. Deletion now happens only after a successful send, on the worker thread.

That threading change affects the existing happy-path test. It checks HasExceptionLog right after the page returns, so it should poll with SpinWait.SpinUntil for up to 5000 ms. The new test logs an exception and sends a whitespace-only report through ReportBugPresenter. It asserts the crash-details error appears and the log still exists, then cleans the log up. For that, the test FeedbackView also has to implement IReportBugView, which adds IsBugReport.